The Friends scene built by the test harness lists no friends. Even with a linked Facebook account, the friends screen stays empty, so the friend rows, online-first ordering, challenge buttons and challenge push flows cannot be exercised. The friends screen should show one working row per Facebook friend, as the real game does.

Right now the "Friends" scene builder only roots FriendManager and CanvasOverlayManager. Nothing gives FriendManager the row it clones for each friend. Its prefabAmigos field stays unset, so it has nothing to instantiate and objetosAmigos stays empty. That is probably why the old friends tests only checked the no-Facebook case and built a row by hand. Now that Facebook linking and presence work in the harness, the scene needs a real friend row.

I'll move the builder into its own Friends method, as the other scenes already do. It roots the same two managers and then sets Built<FriendManager>().prefabAmigos to the Amigo component loaded from Resources at "SceneSetup/Amigo". That asset probably has to be added or checked so it carries Amigo with nombre, retar and cancelar wired. I'll take the component from the loaded prefab rather than building a row in code, so Amigo comes up live once it is placed.

Tests should check a few things. The rows are named after the Facebook friends. After the presence poll, online friends come first, and only they have retar active. numeroAmigos counts the online ones. A challenge from a row sends the type "1" push and then the type "2" time-out push to the friend.